The test host puts several panel Texts and scrollers beside the panel that shows or hides them, not inside it. Hidden captions such as a popup's cancel caption then still count as on screen. Scroller paths also differ from the game's layout, and the daily dungeon's boss line is never checked. I want the host to nest these parts where the game toggles them, so tests pin down what the player really sees.

In the host, the bank shop's EnhancedScroller hangs off the shop object, not its infoPanel, so the tests read the first bank cell at "Canvas/Shops/BankShop/Scroller/Cell 0/itemNameText". The daily dungeon panel adds its own dungeonTitle and enemyNameText Texts apart from its DailyDungeonPanelLabels, and nothing checks the boss line. The popups attach PopupLabels to the panel itself, so the OK and Cancel captions do not live inside their buttons. Hiding a button therefore probably leaves its caption visible to game.Game.Texts(). I will parent each part under the object the game actually switches, and leave the wiring to Parts and Labels in the host. I will not filter texts in the tests, because that would hide the same mismatch in other panels.

In this test file the bank cell path moves under infoPanel. The daily dungeon test asserts that exactly one text under the panel starts with "Boss", and that it reads "Boss: Bat King". Once the dungeon is cleared and the confirmation shows "Dungeon cleared! Here is your reward.", no text anywhere should read "Close". My guess is that the cancel button is hidden for this single-choice message, so its caption must go with it. I need to check what Texts() returns for inactive objects. Similar checks go into the other tests: the revive caption, the change-name captions, the potion name, the units row and the fairy present label.